When a whole-order price is negotiated ("整单议价"), the promotion written onto each line is recorded as an ordinary price promotion. That makes bargained discounts indistinguishable from regular price promotions in reports and later processing. The lines should be tagged as bargains, and the line's promotions still replaced.

In the whole-order bargain path, each item gets its new Price. Its Promotions are then replaced with one item built by BuilderPromotionItem. That item records the discount against PriceOrg, with the info text "整单议价". It is stamped PromotionType.Price, so anything that groups or filters by promotion type can't separate a negotiated order discount from a normal price promotion. I'll set it to PromotionType.Bargain instead. The fields computed from PriceOrg, Price and Count stay as they are.

Alongside this, the replacement call goes through PromotionUtils.Replace(item.Promotions, …) rather than the extension-style item.Promotions.Replace(…). Other enums and their call sites across the project are changing at the same time, so the helper now probably lives in PromotionUtils. I still need to check that Bargain exists on PromotionType and that consumers switching on the type handle it. A test should pin that after a whole-order bargain, each line has exactly one promotion, typed Bargain, with DiscountMoney and DiscountRate based on PriceOrg.